Alien gunk patches have no defined ending. A patch whose hatching timer runs out should release its aliens, a patch shot down should burst in the colour of its kind, and if the player is gone it should simply vanish without errors.

The gunk script already counts down timeBeforeHatching and tracks health and blueGunk. Its removal path probably gets called from the partial class's other code, but there is no body that decides what happens when the patch goes. I will give AlienGunkScript a removeMe that works from those fields. Grenade and remote scripts get their own removeMe in the same pass, so each script owns its ending. A hatched patch needs timeBeforeHatchingMax > 0, the timer at or below 0, and health still above 0. It instantiates objSpawnAlienInEgg spawnAlienEggNumber times at its position. Otherwise, if health <= 0, it spawns parAlienExplodeBlue or parAlienExplodeSmall depending on blueGunk.

All of the prefabs come through ptrScriptAIplayer.ptrScriptVariable. So I check ptrScriptAIplayer for null first; when it is missing the patch is only destroyed. Requiring health > 0 for hatching means a patch killed on the same frame bursts rather than hatches. Requiring timeBeforeHatchingMax > 0 keeps patches that never hatch from spawning aliens. The loop reuses the counter field i, which I should confirm is not in use elsewhere at that moment.

Tests should pin down the following:
- a hatched patch yields exactly spawnAlienEggNumber aliens;
- a killed blue patch and a killed normal patch spawn their matching burst;
- with no player, nothing spawns;
- the object is destroyed in every case.